In CreateSmallEventList, one local variable is named `type` and another is named `Type`, differing only in capitalization. The first is the collection of types collected from the schedule, and the second is a single event's type. This makes the matching logic hard to read and easy to get wrong. The names should say what each value is, with behaviour unchanged.

Right now CreateSmallEventList builds an ArrayList called `type` from each selected schedule's name, adding "城" whenever actionPlace is 8, 9 or 12. It then walks the event sheet for the current localType. For each row it reads event_type into a string called `Type`. Rows whose type contains "base" go into smallEventList, and so do rows whose type appears in the schedule list. Because the two names differ only in case, a reader can easily swap them, and `type` also reads like a keyword or System.Type. I'm renaming the list to `eventTypes` and the per-row string to `eventType`. That makes the plural-versus-singular relationship obvious at the point where `eventTypes.Contains(eventType)` is checked.

This is purely a local rename. No signatures, fields or strings change, so callers are unaffected and nothing elsewhere should need touching, though a quick search for leftover references is worthwhile. Behaviour should stay identical. That includes the existing quirk that a row matching both conditions is added twice. Any test of which events land in smallEventList should pass unchanged.